The MultiSelect value conversion uses unclear local names. `eltType` actually holds the property's input type, and `DataType` is a PascalCase local that looks like a type or member. The conversion should read clearly and match the naming in related code, with behaviour unchanged.

The method takes `property.Value` and, when the input type is "MultiSelect", reads the value as a JArray. It converts each element with `DataTypeHelper.ConvertToClrType` using `DataType.Value`, then writes the resulting list back to `property.Value`. The locals are confusing. `eltType` suggests an element type but holds `InputType`. `DataType` is a local written in PascalCase, which reads like the property's member or a type name. I rename them to `inputType` and `dataType`. I also drop the throwaway `temp` and add the converted element to the list directly.

This is a rename plus dropping the `temp` local only. The null and whitespace checks, the "MultiSelect" comparison and the conversion call keep the same logic and order, so behaviour should not change. The rename is local, so no callers need updating. The same kind of cleanup applies in the file export and import code, where `fileC`, `resultAll` and `benefit` become clearer names. Existing tests for MultiSelect conversion should still pass unchanged. If none exist, a test that converts a JArray value into a list of CLR values would pin the behaviour down.